Frames and data systems are opened, closed and looked up by bare integers throughout the UI code, such as 206 for the equip info panel and 46 for the artifact panel. Readers cannot tell which screen a number means, and a typo silently opens the wrong frame. Every such call should name its frame or data system so the intent is readable and mistakes are easier to catch.

In this utility file, the equip-wear path builds a PBViewEquip, sets EquipInformationFrame.FromWhere and viewEquip, then calls GetFrame(206) and Active(206). The artifact path calls Active(46) before GetFrame(46) and sets Artifact, RichMode and needRefresh. Only the numbers tell you which frame is meant. I'll swap them for the matching named IDs, GUIFrameID.EquipInformation and GUIFrameID.ArtifactInfo. The same sweep goes through the other handlers and wrappers, with DataSysID names for GetDataSys calls. A per-file local constant would spread the same number across many files, so one shared set of IDs is the better fit.

Behaviour must not move. Each named ID has to resolve to exactly the integer it replaces. The order of calls stays as it is, including Active before GetFrame for the artifact frame. Files that don't yet import the namespace holding the IDs need a using added, as AdventureChestInfoBoard does. Comments that still cite numbers like 206 or 200 stay correct only if the mapping holds. A test should check that each named ID equals its old literal and that both paths still activate the same frames.